In the software update code, the handler that opens the update dialog copies the download file and change-history URL into single-use locals before passing them on. I want these values passed inline, matching the cleanup of throwaway temporaries being done across the codebase, so the code reads more directly.

Right now, after the early return for an auto search that found no update, the code copies swUpdateSearch.DownloadFile and swUpdateSearch.ChangeHistoryUrl into the locals downloadFile and changeHistoryUrl. Those locals are used once, as arguments to CreateUpdateSearchDialog alongside LatestVersion and UpdateAvailable, which are already read straight off swUpdateSearch. The call mixes two styles for no reason. Other files are getting the same treatment: ExceptionMessageBox instances are shown without a named variable, and a delegate is built inline for Dispatcher.Invoke.

I'll pass both properties directly. The arguments are still read after the early-return check, though DownloadFile and ChangeHistoryUrl are now read after LatestVersion and UpdateAvailable rather than before, so behaviour stays the same unless those getters have side effects, which I should confirm. Setting Icon, StartPosition and the FormClosed handler is untouched. There is nothing new to test. A check that the dialog still receives the right download file and change-history URL would be enough.